The attack resolution in the game manager uses the slang names "pro" and "noob" for the attacking and attacked players, and the dictionary that collects attack results is called `proNoobs`. Worse, the ranged attack branch uses the two names the other way round from the melee branch, so the same word means the attacker in one place and the victim in the other. This makes the damage and hurt-visualization code hard to read and easy to get wrong. The names should say plainly which player attacks and which one is hit, the same way everywhere, with gameplay unchanged.

When every alive player has picked a tile, the manager builds a dictionary and passes it by ref into `Execute` for each selection. For melee and ranged attacks, `Execute` finds the acting player through its view id and the player on the selected grid. It lowers that second player's `hitPoint` and records an entry keyed by the actor's view id whose value is the victim's view id. `VisualizeCoroutine` then walks the selections, and for any key in that dictionary it fires the `HurtVisualize` RPC with the actor id first and the victim id second. That RPC plays the hit sound and calls `Hurt` on the victim, passing the actor's position.

The problem is only in naming. In the melee branch `pro` is the actor and `noob` the victim, which fits the slang. In the ranged branch the actor is stored in `noob` and the victim in `pro`, so `pro.hitPoint -= noob.rangedDmg` reads as if the victim hurts the attacker. The logic is right, but anyone changing it later could easily "fix" the wrong side. The dictionary name `proNoobs` and the RPC parameters `proViewId`/`noobViewId` carry the same slang into the visualization path.

I will rename consistently across the whole flow. The dictionary becomes `attackerTargets`, because it maps attacker view id to target view id. The locals in both attack branches become `attacker` and `target`. The RPC parameters become `attackerViewId` and `targetViewId`. Terse names like `src`/`dst` would be shorter, but they say less about who deals damage. Adding comments while keeping the slang would leave the ranged branch still reading backwards. Fixing the names fixes the reading at the source.

This has to stay a pure rename. In the ranged branch, `attacker` must be bound to the `PhotonView.Find(playerViewId)` lookup and `target` to the grid's player. That is a swap of the identifiers there, not of the expressions. The melee branch keeps `attacker.skills.increases[0]` as the damage and the ranged branch keeps `rangedDmg`. Both branches still guard on `gridGO != null`. In `HurtVisualize`, `target.Hurt(attacker.transform.position)` keeps the same object and argument as before. I am not reordering the two local lookups; the target is still looked up before the attacker.

The RPC is called by the string name "HurtVisualize", and the argument order (attacker id, then target id) does not change. Renaming its parameters does not affect how Photon matches the call on remote clients, so clients built from this code stay compatible. The ref parameter on `Execute`, the local in the turn-resolution method, the `VisualizeCoroutine` parameter, and its `ContainsKey` and indexer uses all need the new name. Otherwise the file will not compile. I should probably search the project for other references to these identifiers, though as private members and locals they are likely confined here.

Behavior is unchanged, so a test should pin down what the rename could break. After a melee attack, the player on the chosen tile loses exactly the actor's `skills.increases[0]`. After a ranged attack, the victim loses the actor's `rangedDmg` and the actor's hit points stay the same. The collected map should have the actor's view id as key and the victim's as value. `HurtVisualize` should call `Hurt` on the victim with the actor's position. The ranged case deserves the most attention, since that is where the identifier swap happens.